The SDK type classes under Sdk.Ebx, such as ButtonPromptSystemData, ButtonPromptSettings, InputProcessorOverrideData and InputHardware, are hard to read and review. Every attribute carries a global:: prefix, and every pointer field, pointer list and backing field spells out Sdk.PointerRef. This noise hides the values that matter: hashes, field indices, offsets and the typeof targets. I want these names written in their short form across the affected classes, with no change in meaning. Attribute arguments, field order, types and runtime behaviour must stay exactly as they are now.

Right now each class and property in these files is decorated with global::EbxClassMetaAttribute, global::GuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The Id properties in the DataContainer subclasses also carry global::IsTransientAttribute, global::DisplayNameAttribute and global::CategoryAttribute. Pointer-typed members are declared as Sdk.PointerRef, both as single values like InputAction and Processor and as List<Sdk.PointerRef> for Icons, ButtonPromptArray, ButtonPrompts, ButtonPromptMap and playerInputActionArray. GetId in InputProcessorOverrideData does the same inside method bodies, with global::GlobalAttributes and global::EbxClassMetaAttribute. Nothing here is broken. The qualifiers are just redundant, and they make it hard to scan the hash, offset and FieldIndex values.

The short forms should bind to the same symbols, and that is what I'm relying on. Each file declares namespace Sdk.Ebx. Name lookup walks outward through Sdk.Ebx, then Sdk, then the global namespace, so plain PointerRef should find Sdk.PointerRef. The attribute types and GlobalAttributes are referenced with global::, which means they live in the global namespace and can also be reached unqualified. So I'll drop the global:: on attributes and GlobalAttributes and write PointerRef without Sdk., and leave every attribute argument untouched. In ButtonPromptSystemData that covers the class attributes, the six property attribute groups, InputAction, the Icons property, and the _Icons and _InputAction backing fields. The GetHashCode expression and the FieldIndex comments stay as they are.

The risk is shadowing and ambiguity, and I still need to check it. A PointerRef type declared inside Sdk.Ebx itself would now win over Sdk.PointerRef. DisplayNameAttribute and CategoryAttribute have namesakes in System.ComponentModel, and GuidAttribute has one in System.Runtime.InteropServices. If any of these files has a using for one of those namespaces, the unqualified name becomes ambiguous and fails to compile, or worse, binds to the wrong attribute. So I'll look at the using directives in each touched file, and at the namespaces for any type named PointerRef, before trusting the short form.

I'm deliberately not stripping every qualifier. The backing-field initializers still read global::System.Collections.Generic.List<PointerRef>, and only the type argument gets shortened there. ButtonPromptSettings keeps global::Sdk.Ebx.SystemSettings as its base class. Property types stay System.Collections.Generic.List<...> and System.UInt64 and System.UInt32. Cleaning those up too is tempting, since the code style seems to invite it. But it widens the change for no gain, and the task is scoped to the attribute and PointerRef spellings.

Beyond ButtonPromptSystemData, the same edit goes into the sibling classes: ButtonPromptSettings, InputProcessorOverrideData and InputHardware. In those, only the PointerRef-typed members change type spelling. DeviceModels keeps List<InputDeviceModel>, and only its attributes lose global::. Further classes in the SDK probably follow the same pattern and need the same treatment, so I should sweep for remaining global::…Attribute and Sdk.PointerRef occurrences to keep the style consistent.

A test should pin down that nothing semantic moved. Reflecting over these types should show the same attribute types with the same constructor arguments. That means the same hashes, GUIDs, FieldIndex values, offsets and typeof targets such as PlayerInputAction and ButtonPromptData. Property types should still be Sdk.PointerRef and List<Sdk.PointerRef>. A freshly constructed instance should still expose empty, non-null lists. GetId should behave the same when GlobalAttributes.DisplayModuleInClassId is set, returning the namespace-prefixed class name. A compile of the whole project is the first check, since an ambiguity would show up there.